After treatments are replanned, patients whose treatments were successfully planned are still being moved to another department or blocked. Meanwhile, patients whose planning failed are left alone. These should be the other way round. Successfully planned patients, and ICU patients, should keep their current plan. Only patients who could not be planned should go on to the department-move and blocking handling.

Right now, after `component.PlanAllTreatments(...)` runs, the code returns early when the result is `TreatmentPlanningResult.NOT_PLANNED` or when the patient's hospitalization treatment is `TRT_HOSPITALIZATION_ICU`. That lets a failed plan skip the very fallback that exists to handle it. It is also why a patient whose plan succeeded falls through to the logic that moves them to the least busy department when the diagnosis belongs to another department, and further down probably blocks them. The condition is inverted. The early return should fire on `PLANNED`, so only unplanned patients reach the move/block handling.

I'm flipping the enum value rather than negating the whole expression. Negating would also invert the ICU clause, and the comment says ICU patients must keep their plan regardless. The ICU check stays as it is. If the enum has other values besides these two, they now fall through to the move/block path, so that is worth confirming. A test should cover three cases. A planned patient stays in their department. An unplanned patient with a foreign-department diagnosis gets moved. An unplanned ICU patient is left untouched.